The spear weapon is only covered for basic hits, so three behaviours players notice most can regress without anyone knowing. A throw that lands on an enemy's head should score, raise the multiplier, count as a headshot and show a "HEADSHOT" label. Once the quiver is empty and no refill is left, further throws should not fire and "OUT OF AMMO" should appear. Hitting a power-up capsule should boost spear damage, consume the capsule, and the boost should wear off after a while.

Today the spear test class checks only that ordinary hits leave the right hit points on the various receiver types, such as KnightDamageReceiver and VkDamageReceiver. Nothing covers headshots, running out of ammo, or power-up capsules. Each of these touches shared state beyond the spear itself: the HUD score and multiplier, counters on enemy_ai_changed, the engine's label list, and the PowerUpHit component. That is why I want them pinned down in tests driven through the battle harness.

For the headshot case I spawn a blood enemy that has a "Bip01 Head" part and a DamageReceiver12, aim the camera at it and press fire. I then step until "HEADSHOT" shows up, bounded to 100 steps. After that I expect a score of 100, a multiplier of 3 and one headshot counted. The enemy's remaining hit points should fall between 129 and 140. I use a range because the damage probably varies. For ammo, I set Damage_Sp to 1 so the target survives, and set totalBows to 2. Ten throws should count as ten shots fired. Then I step 200 frames and throw once more: the counter must stay at 10 and "OUT OF AMMO" must appear. For the power-up, I name a spawned "IsPower" object "Capsule" and throw at it. Damage should read 250, isPowerHit3 on PowerUpHit should be set, and the capsule should be destroyed. After 3000 steps damage should be back to 200, the normal value.

The harness probably needs to grow to support these tests. Enemy must accept an optional head bone name and an optional receiver type. There must be a Throw helper and a way to read the engine's labels. HUD, enemy_ai_changed and gunconfiguration hold static counters, so their reset between tests still needs checking. The expected numbers depend on spear and HUD code I should confirm before trusting the assertions.